When the config cannot be saved, for example because the target folder does not exist, the in-memory login usernames and passwords are left encrypted. Later reads and logins then see garbage credentials. A failed save should leave the in-memory settings exactly as they were before.

Config.Write encrypts each login's Username and Password in place in m_Settings.Logins. It then calls m_Settings.WriteXml(xmlfile) and decrypts them again afterwards. If WriteXml throws, say on a missing directory or a locked file, the decrypt loop is skipped, so the live settings keep the encrypted strings. Since `return true` comes after the loop, the method probably hands back false from a surrounding catch, which still needs a look. Either way, anything using the logins afterwards sees the encrypted values.

I could work on a copy of the table, but putting the decrypt loop in a finally block around WriteXml is the smallest fix and keeps the round trip symmetric. A test should call Write with a path under a nonexistent folder, expect false, and check that Username and Password still read "admin secret".